The time conversion helpers in CommonLib can only be called as static calls, such as CommonLib.ToCTime(x). Code that handles card data would read more naturally if these worked as extension methods. There is also no shared helper for swapping two elements of a list, so each caller writes its own. The goal is fluent conversions on uint counts and DateTime values, plus one reusable list-swap helper.

Today CommonLib is a plain, non-static class with static helpers. ToDateTimeFromSec05Count takes a count of half-seconds since the base timestamp, and ToCTime returns whole seconds since Constants.Times.DeviceDefaultTimeStamp, truncating any fraction through the uint cast. Neither can be an extension method because C# only allows extension methods in a non-generic static class. So I will make the class static and add `this` to the first parameter of both methods. Existing static-style calls still compile. Making the class static also forbids instances, so I need to check that nothing creates a CommonLib with `new` or inherits from it. The `using TaltaNia.Properties` directive appears unused and can go, but I should confirm the remaining code compiles without it.

For the list helper I will add a generic Swap<T> extension on List<T>. It swaps the two elements through a temporary variable. I fully qualify System.Collections.Generic so I don't need to add a using directive. When both indices are equal, the list stays unchanged. An out-of-range index throws ArgumentOutOfRangeException from the indexer, which seems like the right behaviour. Tests should check that the two elements swap and nothing else moves, that equal indices do nothing, and that the conversions give the same results whether called as extensions or statically, for example a count of 3 giving base plus 1.5 seconds.